The schedule focus drawer's item height cache implements IDisposable but offers no way to actually release what it holds. The cleanables it registers and its context reference stay alive. Disposing the cache should clean up everything registered with it and drop its context.

Right now ScheduleFocusDrawerItemHeightCache keeps a CompositeCleanable field, _cleanables, and its doc comment promises that every registered cleanable is cleaned up together with the cache. It also guards registration with _lockObject. The class declares IDisposable, but I don't yet have a Dispose body that cleans up the cleanables or clears _context. So I add Dispose. Inside a lock on _lockObject, it disposes _cleanables, so teardown can't interleave with a registration that takes the same lock. After that it sets _context to null.

I also switch the field initializer from the collection-expression form to new(). Whether the empty brackets compile for this type still needs a look. The explicit constructor is unambiguous. Other types are getting their missing members filled in alongside this; for example, ScheduleFocusDrawerCacheBase gets the standard Dispose(true) plus SuppressFinalize.

A test should check that disposing the cache disposes each registered cleanable. It should also cover calling Dispose twice, since whether CompositeCleanable tolerates a repeated dispose still needs checking.